The shared fader currently lives inside the common view's hierarchy, so it is tied to that view rather than standing over every view on its own. It should cover all views and keep fading even as the views beneath it appear and disappear.

Right now the scene builder creates the fader with Fader("Fader", commonView.transform), which parents it under CommonView next to the footer, the popups and the LogSatName label. That makes the fader share the common view's Canvas and lifecycle. CommonView is created with New("CommonView", null, false), which is probably inactive. So anything that disables or reorders the common view also affects the fader, which defeats its purpose of covering transitions between views. I'll give it its own GameObject, FaderCanvas, carrying its own Canvas, and parent the fader there instead.

The cross-references stay as they are: common.fader still points at the same FaderManager, so CommonViewManager's use of it needs no change. I should update the comment on the common view so it no longer claims to hold the fader. One thing still needs a look: the new Canvas gets default settings, and its sort order and render mode probably need to place it above every view canvas. A test should check that the fader is not a child of CommonView, that it sits under a Canvas of its own, and that common.fader still references it.